The 3D series class is missing the axis accessors that the 3D view and the series' own code use to reach the X, Y and Z axes the series is bound to. So those callers do not compile. Nothing also ties the series to the axes its bindings select once it sits in a 3D view. Series should build and draw against the right axes.

Today the series keeps its bound axes in three fields, ZY, AZ and BZ; the meaning of those names is unclear. Its GetXAxis, GetYAxis and GetZAxis methods return the axis a binding selects, and that choice can change with series properties. The callers, in the view and elsewhere in the series, read the bound axes under several other names: XAxis, AssignedXAxis, m_axisX and m_AxisBinding3DX, each with Y and Z forms. None of these exist, so those calls fail. I am adding read-only internal properties under each name, all passing through to the same fields, so each name for a dimension gives the same instance. Renaming the fields would break code that already uses ZY and the others. Editing every caller touches far more files than one set of thin aliases. The axis class needs a matching set of aliases for its value-to-world conversions, since those callers also use differing names.

The fields also need filling. I am adding a routine that sets them from GetXAxis, GetYAxis and GetZAxis. It returns early and leaves the fields untouched when the owner M is not a View3D. The aliases read stored state and do not recompute it. So if a binding changes, the routine has to run again, and I still need to check who calls it and when. A test should pin down three things. After attaching the series to a View3D and connecting, XAxis equals GetXAxis(), and likewise for Y and Z. All aliases of one dimension return the same object. With a non-View3D owner, connecting changes nothing.